On Mono, clicking the maximize button on the CryptBox window changes WindowState but leaves the window at the same size and position. It should fill the screen's working area when maximized. It should go back to its previous normal bounds when restored, as it does on Windows.

Right now btnMaximize_Click only toggles WindowState between Normal and Maximized. This form is a borderless, tool-style window. Under Mono such a window keeps its size whatever its state, so the state flips and nothing moves. I don't want to branch on the runtime, so I'll compare Bounds before and after the toggle. If they are unchanged, I set them by hand: the working area of Screen.FromControl(this) when maximized. When restored, I use the rectangle held in m_pCryptBox (iLeft, iTop, iWidth, iHeight), which is why the method has to become unsafe. On Windows the bounds change on their own, so the fallback never runs there.

For that restore to work, the normal rectangle has to be saved before maximizing. So I call APMSaveWindowRect while the state is still Normal. I should check that this routine writes the current Bounds into those fields and nothing else that would break here. lblTitle_DoubleClick probably calls this handler, so it gets the same behaviour. The test should maximize and assert that the size equals the working area. Then it should restore via the title double-click and assert that Bounds equals the rectangle taken before maximizing.